Two local variables in SDKManager have names that say nothing about what they hold. One is the instantiated quit panel, called `o`. The other is the 30% roll for showing a video, called `value`. Readers have to trace each use to work out what they are. Rename them descriptively and leave behavior unchanged.

In the startup path, when QuitPanelPrefab is set, the code instantiates it into `o` and parents it to the manager's transform. In the full-screen ad path, `value` holds the result of `UnityEngine.Random.Range(0, 100) < 30`. It is then combined with `!preFullIsViedo` to decide between ShowRewardedVideo and the interstitial. The surrounding comments explain the intent, but the names don't, so I'm renaming them to `quitPanel` and `pickVideo`.

Both are locals scoped to their blocks, so nothing outside the file can depend on them. No other references need updating beyond their immediate uses. I'm leaving `preFullIsViedo` as it is, despite the misspelling, because it's a field and may be referenced elsewhere, so it would need a separate look. Logic, bounds and the 30% threshold stay the same. There is no behavior to test beyond confirming that the project still compiles.